Across the Axis driver module, every log call passes the bare number 133 as its event ID. The consumer, the device class, the repository and the driver all do this, and the same literal is scattered through dozens of LogTrace, LogDebug, LogError and LogWarning calls. Nothing ties these values together. Changing the ID, or checking that all of them agree, means a search-and-replace across files, and any new log line might use a different number by accident. The module should have one named source for its logger event ID, so that all log output uses it consistently and later changes happen in a single place.

Right now AxisDataConsumer writes 133 as the first argument to every logger call. That covers the per-person trace lines in the full-upload loop, the batch success and error lines around AddPersons, the AddPerson and UpdatePerson debug results, the exception handlers for persons and timezones, and the "event_axis_dont_card" error path. The other classes in the module do the same: AxisDevice in its ping and HTTP exception handlers, AxisRepository in its trace and debug lines around the `_slim`-guarded operations, and AxisDriver in the bad-IP fallback, the ping-change trace and the monitor-cycle warning. The value is probably meant to mark all of this module's log output so it can be filtered as one group. But it exists only as a repeated magic number, so that intent lives nowhere in the code.

The fix is one constant that every call site refers to. I'll put a PARAMS type with a LoggerID member in a new `dralaria.driver.axis.module.consts` namespace. Each file then gets a using for that namespace and swaps the literal for PARAMS.LoggerID. I considered a module-wide static helper or logger extension that injects the ID automatically, but that would change every call's shape and touch the message formatting. Plain substitution keeps each line identical apart from the ID argument. The ILogger overloads that take an EventId as the first argument should accept the constant exactly as they accept the int today, because EventId converts implicitly from int. I'll keep LoggerID's value at 133, so logs filtered on that ID keep matching. Using a const rather than a static readonly field is fine here, because it is only ever an argument.

Nothing else changes. In the batch path the "added success" line still goes through LogError, odd as that looks. The string-concatenated messages in DeletePerson and DeleteTimeZone stay concatenated. The `p.Count < 100` guard and the `p.Count == 100` flush stay as they are. The localized error description is still passed as the message template. I'm deliberately keeping this change to event IDs only, so it can be reviewed as purely mechanical.

The other Axis files also need the new using and the replacements: AxisDevice, AxisRepository, AxisDriver, and any other class in the module that logs with 133. After the edit I'll search the module for remaining occurrences of "133" in logger calls. I want zero left over, and I'll take care not to touch any 133 that means something else, if one exists. I'll also check that the name PARAMS doesn't collide with an existing type in any of these files' namespaces.

One small edge: AxisRepository uses a primary-constructor `logger` parameter instead of a `_logger` field, and AxisDriver uses an inherited `Logger` property. The substitution works the same way in each, since only the first argument changes. Lines where the call wraps onto a second line, such as the DeletePersons debug calls in AxisDevice, only need the first argument changed.

For testing, the useful check is that the emitted event ID is unchanged. A test can attach a capturing logger to AxisDataConsumer or AxisRepository, trigger one path (for example an UpdatePerson exception, or a repository UpdatePerson), and assert that the recorded EventId.Id equals PARAMS.LoggerID and that this value is 133. A simple assertion on the constant itself would also catch anyone changing it by accident. Beyond that, the change is covered if the build passes and the existing tests still pass.